The tests share one default Realm database file, which is wiped at the start of each test. Parallel test classes can clear or corrupt each other's data, and stale files stay on disk afterwards. Each test should get its own database that is cleaned up when the test ends. The app's database should sit in the device folder, so that a restarted app keeps its data.

Today the ServiceRulesTests constructor calls Realm.DeleteRealm on RealmConfiguration.DefaultConfiguration, and the repository and subscription tests do the same. Every class therefore works on one shared default file. xUnit runs test classes in parallel, so one class can delete the database while another is using it. Nothing removes the file after the last test either. The fix is to point DefaultConfiguration at a fresh file in the temp folder, with a Guid in its name, before building the repositories. The class then implements IDisposable and deletes that file in Dispose. Deleting up front would still race with other classes, so a unique path is better.

The same pattern goes into RepositoryTests and SubscriptionServiceTests. TestApp keeps its database in the device folder, so a restart on the same device keeps the data, and it deletes the file when disposed. The console host also points its database into the device folder. DefaultConfiguration is a static, so classes running in parallel can still overwrite each other's setting. I probably need to check that the repositories read it when they are built, and that the tests still pass together.